The time charter out button in the bunker simulator of a saved time charter sheet has no tests. The normal path opens a TC out bunker simulator on a copy of the sheet. A supply typed there has to carry along the TC out rotation, and pressing OK has to put the ports back on the sheet. When the TC out is hired lump sum, the lump-sum simulator has to report the CO2 from the fuel used at sea. Without tests, a regression in either path could go unnoticed, and the sheet would keep wrong bunker figures.

The window code-behind has two branches behind the TC out button. One is the lump-sum case, which the test comments place near TimeCharterBunkerSimulatorWindow.xaml.cs:361. The other is the ordinary TC out simulator at about lines 388–397. Neither branch has a test. I plan to drive the view models directly, doing in order what the window does. The window itself is awkward to host in a unit test, and the button only wires view models together. I want the fact to trace each step back to the line it mirrors.

For the ordinary path, I start from the existing TimeCharterWithHireAndBunker fixture and add a two-port out rotation. Singapore (SGSIN) departs 1 March. Tokyo (JPTYO) arrives 11 March and departs 13 March. I save the workbook, then open the sheet's simulator with the existing TimeCharterBunkerSimulator helper. Next I build a TimeCharterOutBunkerSimulatorVM on a clone of simulator.Data, passing the vessel data and the editable flag, and call Initialize to stand in for the window's Loaded. I type 500 t VLSFO as a departure supply at Singapore through ChangePortTabValueAndRefresh, the same entry point the grid uses.

I work out the expected numbers by hand from the fixture's rates. Ten days at sea at 28 t laden is 280 t. Two days working in Tokyo at 5 t is 10 t. That gives 290 t consumed and 210 t on board leaving Tokyo, and 290 t at 500 makes 145,000. I check the scenario's VLSFO bunker line for quantity and price together as a tuple. If either number depends on rates I have misremembered, the test will say so right away.

Then comes the OK chain. The TC out simulator's out-port section and bunker simulation are cloned and handed to simulator.UpdateTcOutBunkerSimulation. After that, the simulator's data goes to timeCharterVM.UpdateBunkerSimulation with all six sections, as the outer OK does. On the sheet I assert two things. First, the Singapore port has a single VLSFO delivery of 500. Second, the Tokyo port's VLSFO ROB is 210, compared to six decimal places because it is a double. Checking both the delivery and the downstream ROB shows that the supply was stored and also carried forward.

For the lump-sum path, I set OutPortSection.Hire.IsLumpsum to true and add two lump-sum bunker items. One has main 100 t and aux 20 t used at sea. The other has only a total of 150 t, set through the property spelled TotalMtsUsedAtSes. The spelling looks odd, but that is the member's name, so I use it as it is. The lump-sum VM's constructor should already fill EmissionLines without needing an Initialize call; I should confirm that when I write it. The expected result is a single VLSFO line of 270 t, with emission 270 × 3.151 = 850.77 t CO2. This also pins down that the split record and the total-only record are both summed, rather than one being preferred over the other.

Both facts sit next to the existing bunker-simulator tests and reuse their helpers, so no production code changes. If an assertion fails, that points to a real defect in the button's path, and I will look there before touching the expected values.